The work-experience text is wrong in two ways. It counts calendar years, so someone who started last December shows a year of experience in January. It also picks the wrong Russian word form: 1 becomes "1 года", 21 is not "год", 22–24 are not "года". It should show completed years in the correct form.

Right now the year count is DateTime.Now.Year minus startDate.Year. That overstates the count by one until the anniversary in the current year has passed. The word form then depends only on a single threshold: year <= 4 gives "года", and the remaining branch, probably "лет", takes everything else. So 1 reads "1 года", 21 and 31 fall into the plural, and 22–24 lose "года". I first take away a year if today is still before startDate.AddYears(year). That gives completed years, and a zero result lands in the existing "менее года" branch. A start date of February 29 still works, because AddYears clamps it to February 28.

For the word form I use the standard Russian rule instead of a wider threshold. A last digit of 1, except 11, takes "год". Last digits 2–4, except 12–14, take "года". Everything else keeps its current branch. The report generator has the same calculation and needs the same fix so the two outputs agree. Tests should check dates one day before and one day after an anniversary, and the values 0, 1, 2, 5, 11, 12, 14, 21, 22 and 25.